In the store screen, item entries get mismatched with their wargear after sorting. The wargear list is sorted by ascending value, but the item status list keeps its old order, and the two are paired by index. Items then show the wrong status or the wrong details. Sorted wargear entries should always line up with their own item status.

Right now the code removes "season_open_sale" from both lists and then calls SortWargearList. That sorts wargearList with WargearSorter using AscendingValue. The items list is left alone. The loop that follows walks items with a counter i and pairs each entry with wargearList by index. The comment even says so: sorting reorders wargearList only, while items keeps its order. Any reorder therefore misaligns the pairs. I'll rebuild items so it follows wargearList's order straight after the sort, and fix the comment.

I could teach the sorter to handle both lists. But SortWargearList is public and takes only one list, the wargear list, and its category argument goes unused. Leaving it as is and reordering items in a private helper keeps the change small. The helper walks wargearList and finds the matching ItemStatus by name. It moves each match into a new list and removes it from the source. Removing it means duplicate names pair up one by one. Items with no wargear match are added at the end rather than dropped, and wargear with no item is skipped. This is quadratic, but the lists are short store catalogues. A test should check that, after sorting, items[i].name equals wargearList[i].name. It should also check that unmatched items are kept at the end.